In the admin control that lists goods providers, the name, telephone, QQ, MSN, e-mail and home page values go into the grid exactly as stored. If a provider's details contain characters such as <, > or &, the browser treats them as markup. The entry then looks wrong, or the layout of the admin page breaks. Each of these fields should appear as the literal text that was entered, and empty fields should still show " - ".

In the item-bound handler, the code builds a GoodsProvider from the row behind each item. It then writes g.RealName, g.Tel, g.QQ, g.MSN, g.EMail and g.HomePage straight into the Text of cells 0 to 5. A table cell's Text is written to the page as raw HTML. So any markup characters in a provider's stored details are read by the browser as tags or entities rather than shown as characters. The fix belongs at the point where each value goes into a cell. Each of the six assignments should pass its value through HttpUtility.HtmlEncode first.

I could instead encode the values when they are saved. That would alter the stored data, and probably double-encode them anywhere else they are shown or edited. Encoding at output keeps the data as the user typed it. The handler already overwrites each cell by hand, so that is the natural place to do it. The checks for "&nbsp;", which look at the text the column bound before the handler runs, stay as they are. So do the " - " placeholders, since those are fixed strings. HtmlEncode returns null for a null input, so a missing field does not throw. The home page remains plain text rather than a link. HttpUtility lives in System.Web, and I still need to check that the file already imports that namespace.

A test should bind a provider whose name and e-mail contain something like "<b>A & B</b>". It should confirm the page shows those characters literally, with no bold text. It should also confirm that a provider with empty tel, QQ, MSN, e-mail and home page fields still shows " - " in those cells.